In the prop button class, the flag that tracks whether the button is being held is named as if it meant the pointer had been released, yet it is set on pointer down. That reads backwards and misleads anyone working on the hold-versus-tap logic. Please give it a name that matches what it tracks, with no change in behaviour.

The button keeps a bool, is_click_up, that OnPointerDown sets to true. While it is true, FixedUpdate increments click_time each tick. The pointer-up path calls use_prop when its condition holds, then clears the flag and resets click_time to zero. So the flag really means the button is currently pressed down. With the name saying the opposite, the FixedUpdate check reads as "count while released", which invites a wrong fix later.

I'm only renaming the field to is_click_down at its declaration, the check in FixedUpdate, the reset after the prop logic, and the assignment in OnPointerDown. I won't flip its value, because the counting logic is correct as it is. The field is private by default, so other code probably can't touch it, but I'll still search the project to confirm nothing else refers to it. No test should change. A press-and-release check that use_prop fires exactly as before would confirm the behaviour is the same.